The app's pages still refer to the UI kit and watch library by their old DORDARIO names. Those libraries now go by CASIO naming, so this page has to compile against the current names. It should keep the stopwatch-card appearing animation behaving exactly as it does today.

This page imports DORDARIO_UI_Kit and DORDARIO_Lib. While setting up the stopwatch card's appearing animation, it hides watchView with Opacity 0 and calls ChangeDordarioMenuMode with WatchView.WatchMode.DordarioMenu_StopWatchTop. Only then does it call mStopwatchCard.PrepareConnectedAnimation. The libraries now expose CASIO_UI_Kit and CASIO_Lib, and the member is ChangeCasioMenuMode with the CasioMenu_StopWatchTop enum value. The old names will probably no longer resolve.

I'm making a pure rename rather than adding aliases or compatibility shims, since the sibling pages (HomePageQXR500 and the stopwatch card classes) are being moved to the same names. Keeping one naming scheme across the project matters more than a temporary bridge. The order stays the same: opacity first, then the mode change, then the animation, so the fade still starts hidden and in stopwatch mode. I still need to search the rest of the project for leftover Dordario identifiers. A build check is the real test, along with a quick look that the stopwatch card still fades in from the stopwatch-top position.